Code comments across the inspection and stamp calculation code still carry tracker references such as "#LM-1404", "SOW4BDEV-1556" and "#LM-1226". These mean nothing to someone reading the source. The comments should explain only the code itself, so they stay readable and do not depend on an outside system. Behaviour must not change at all.

In this file three comments carry tracker tags. One is the note on `UpdateResultsWithAnalysis(resultSet)` saying it is required for analytics. One explains the overload used to restore no non-financials when `availableNonFinancials` is null. One sits before the `IgnoreNFLists` check in serialization. Sibling files have the same problem, with "OL-319", "APT-5364", "task 7370" and "issue 9117". The tags add nothing the reader can act on, so I am stripping them and keeping the explanatory wording that accompanies each one.

I am changing only comment text. Every statement, condition and call stays as it is, including the `DataPackForSerializer` check and the null write. Where a comment holds nothing but a ticket reference, like the "Corrected - Register for issue 9117" line elsewhere, I delete the whole line rather than leave an empty note. No test is needed beyond confirming the build still compiles and the existing tests pass unchanged. A quick search for leftover tag patterns would help confirm none remain.